On Mono, the price in the checker's goods info panel comes up blank after a barcode search, even though the label holds the right text. Customers need to see prices, so the price must actually render, and the existing test should catch it when it does not.

Today the test types a barcode, presses Return and, of the price, checks only that lblPrice.Text equals the formatted 89.90. That passes on Mono even when nothing shows, because Mono's Label draws only whole lines: a label lower than its font's line height stays empty. Century Gothic is probably missing there, and the substitute font has a taller line than the price row of tlpGoodInfo leaves. The form will fix it by growing that row on Mono by however much the line is short. I prefer that to shrinking the font or changing the designer layout, which would alter the look on Windows as well.

The test has to pin down the symptom, not only the text. I measure the line with TextRenderer.MeasureText on price.Font and assert that price.Height is at least that. The failure message gives both numbers. Then I capture the label via Dialogs.OnScreen and require some pixel that differs from BackColor, so the price is really drawn and not merely tall enough.